The X coordinate for the entity health display's background and red health bar is written as adding a negated term, `+ -(nameWidth * 2 + 10)`. It works, but it reads awkwardly. Rewrite it as a plain subtraction so the intent is obvious at a glance. On-screen placement must stay exactly the same.

Right now both the background `rect` and the `healthBar` take their X origin from `(int)(UI.WIDTH * screenX) + -(nameWidth * 2 + 10)`. Adding a negated value is arithmetically the same as subtracting it, so nothing is misplaced. The form is just harder to read, and it looks like a leftover from when the offset was some other signed expression. The comment says the bar should start left of the anchor, and a subtraction says that directly. I'll change both constructors to `- (nameWidth * 2 + 10)` and keep them identical. The comment says the two rectangles share an origin so the red width tracks health, and that only holds if their points stay the same.

In C#, integer `a + -(b)` and `a - (b)` give the same result, and the parentheses keep the grouping. The Y coordinate, the sizes and the colours stay as they are. I don't see anything else in this file that depends on the expression's form. A check that renders a known entity and compares the rectangle origins before and after would confirm the output hasn't moved.